The law-text management form calls the naskh viewer and the effecter/effected relation list as bare helper names, and other forms do the same. These shared routines are now grouped on a common helper class, so the bare calls no longer point where they should. The form's context-menu items for "all naskh" and the approved relation lists need to keep opening the same views they open today.

In frmLawTextManagging, a context-menu handler and a relation-list routine read the current dgv row and call showNaskh and showEffecter_EffectedList without a qualifier. They pass the row's "id" and "c" values, l_isIdea as "0", and a caller tag built from Me.Name. The relation-list routine forwards a_isEffecterList to choose which side of the relation to list. These helpers are being qualified with NORVEVIATanghihCommon across the project: frmSearchGeneral, NORVEVIAAdminErrorDetection and the approved-management form all call them, or getBodyContentHTML and getLawSNOFromID, through that class. So the unqualified calls here have to follow, or they may stop resolving, or resolve to something else.

The smallest fix is to add the NORVEVIATanghihCommon prefix and leave the arguments exactly as they are. The caller tags feed logging and saved settings, so they must not change. I'm not adding an Imports, because that would hide where each call goes and would not match how the other forms now call these helpers. The handlers keep their early exits when no cell is selected. A check should confirm that both menu items still open the naskh list and the effecter/effected list for the selected law, with the same caption.